The HUD panel that lists how many of each item the player holds still uses the old item-type names, which the shared enumerations no longer have. It should build against the current names and again list the item types before the cutoff type.

Right now the panel loops x from 0 while x is below (int)ItemType.Max, with row offsets starting at InternalTopLeft. It breaks as soon as x reaches (int)ItemType.Ammo. Elsewhere the enumerations are being renamed in the same pass: projectile, animation and field-of-view members all get new names. So ItemType probably now ends in MAXVALUE, and the cutoff I want is Scroll. I keep the break rather than turning it into a skip. That means every type from the cutoff onward stays unlisted, and I update the comment above the check to name Scroll.

The trailing comment still says it skips ammo, so it no longer matches the type being tested. I need to check the new enum order to confirm which types come before Scroll. That tells me what the panel will actually list, and whether that is the intended set. While I'm here I drop the Simian.Xna, Brimstone.StorageData and Brimstone.Area usings. That is only safe after I confirm nothing in this file still needs them.

A test should pin down that exactly the item types with values below Scroll get a row, in enum order, 25 pixels apart. It should also check that Scroll and every later type get none.